The cloud save test in TitleTests does not hold up. It runs an upload session, then a download session against the same data directory. The second session does not start clean, because each scripted run shares game state with the earlier run. Its "show" snapshots are also taken too soon after the cloud buttons, so the expected texts (the save ID, "Download failed", "ダウンロード完了") are often not on screen yet. The test also writes a debug dump to a hard-coded /tmp path. I want the test to pass reliably on any machine and to leave no stray files behind.

Play.Run loads the game in a collectible AssemblyLoadContext called "run" and unloads it afterwards. The game's DLLs are only located through the Resolving event, and that event fires only after the default context has failed to find an assembly. The game assemblies sit next to the test binaries, so the default context probably finds them first. Every run then uses the test process's copies and keeps their statics, which means the download run in the cloud test starts from whatever the upload run left behind. The fix is a small AssemblyLoadContext subclass whose Load override loads any DLL found in AppContext.BaseDirectory into the run context itself and returns null otherwise, so framework assemblies still come from the default context. Keeping the Resolving handler cannot work, because by the time it fires the default context has already answered.

Even with isolated runs, the script's timings are too tight. The cloud dialogs seem to need time before their labels and notify texts are filled in. I'm raising the wait after OnRightButton from 1 to 1.9. I'm also raising the waits after OnCloudBtn and after each OnDownloadBtn from 0.5 to 1.9, before the snapshot. The later "wait 2.5" steps before each following button stay as they are.

The File.WriteAllText call to /tmp/title/down.txt is leftover debugging. It throws if that directory is missing, so it goes. The test should still assert the same snapshots by index: the confirmation text and the "already uploaded" notice in the upload run, and the uploaded ID, the failed download for "nosuchid", and the completed download in the second run. Other tests that call Play.Run should be rechecked, since they now get fresh statics on every run.